Two things lose data without any warning. Copying a plan's metadata drops External, Name, Project, City and Year, and it fails when Firm is null. Saving custom settings to a path that cannot be written just returns, so callers believe the file was saved. Copies should keep every field, and failed saves should be reported to the caller.

Meta.DeepCopy passes only the constructor's fields, Id, Country, Firm, Fit and Train, so External, Name, Project, City and Year come back at their defaults. It also wraps Firm in String.Copy, which probably throws when Firm is null. I will pass Firm as it is, since strings are immutable and copying them gains nothing, and set the other five fields in an object initializer. I will not add constructor parameters. The library test then takes a real floorplan, sets Firm to null and Name to "custom", and checks that the copy serializes to the same JSON as the original. Comparing JSON catches any field that gets dropped without listing the fields one by one.

CustomSettingsPresenter.Save catches every exception and returns. I will rethrow instead. The test saves to a path under a directory that does not exist and expects some IOException. Callers of Save may now see exceptions, so they still need a look.